The file downloader's download-with-progress routine tidies up by hand. It closes the destination file and the web response itself, both on success and in the error handler. The response stream it reads from is never released on its own. This is fragile: any path that skips the close calls can leave the target file locked or a connection held open. Callers then cannot reopen, move or delete a partly written file after a failure. I want every resource released reliably on every path. The events should fire just as they do today.

Right now DownloadFileWithProgress declares the request, the response and a FileStream at the top, set to Nothing. Inside the Try it gets the response, raises FileDownloadSizeObtained with ContentLength, and opens the response stream as sChunks. It then copies in 4096-byte reads, raising AmountDownloadedChanged with the running total each time. At the end it calls destinationFile.Close() and response.Close() and raises FileDownloadComplete. The Catch repeats the two closes behind null checks and raises FileDownloadFailed. sChunks is never closed directly; it probably goes away with the response, but nothing guarantees that. The cleanup is duplicated, and the outer variables exist only so the Catch can reach them.

I'll nest the work in Using blocks instead. The response comes from WebRequest.Create(URL).GetResponse(). The stream and the FileStream share a second Using. Disposal then runs whether the loop ends normally or throws, including when an event handler throws. The hand-written closes and the variables hoisted for the Catch are no longer needed. I'm keeping the single Try/Catch around everything. It still reports any failure, whether from the request, from opening the file, or from a handler, through FileDownloadFailed. FileDownloadComplete still fires only after the Using blocks end, so the file is already closed when a listener reacts. The buffer size and read loop stay as they are.

A test should make a download fail partway, for example with a stream that throws. It should then check that FileDownloadFailed is raised and that the destination file can be opened for writing or deleted right away. A second test should check that on success the file is closed by the time FileDownloadComplete is raised.